The member dashboard's tier progress depends on the currency the request asks for. A member who keeps their account in SGD but whose app asks in CNY can see a different "amount to next tier" and a different preference currency. Tier thresholds belong to the member's own currency, so the dashboard should report that currency and the same next-tier amount whatever currency the request names.

GetMemberDashBoardInfo takes a token, a member id, a currency code and a language, and returns a response whose ResponseMessage holds a MemberDashboardOutput as JSON. The existing tests in this class only check what the home view model shows after RefreshData: the tier title and the points. Nothing checks which currency the tier amounts come back in. My guess is that the dashboard handler takes the request's currency as the member's preference and prices nextTierAmount in it, or converts the amount into it. I still need to confirm which. I want the member's stored currency to win. Converting the request currency back on the client would not help, because the app also shows the preference currency the server reports.

The test signs in, then calls the REST service twice for member 100001: once with CNY and once with SGD, the member's own currency. It deserialises both responses with JsonConvert, which needs the Models, Helper and Newtonsoft usings. It then asserts that preference[0].currency is SGD for the CNY request and that both calls return the same nextTierAmount. Comparing the two calls avoids hard-coding a threshold, so the test stays valid if the tier data changes. The handler behind this call also has to change.